A DelayShow object that is disabled before its delay runs out still shows its items when the timer fires. Re-enabling it can also leave an older timer pending, which shows items too early. Only the delay from the latest enable should ever show anything.

On enable, the current code hides everything in showList and asks BackgroundWorker.Instance.Play to call Show once delay has passed. The existing comment already says that disabling this object does not cancel that callback. OnDisable hides the list again, but the pending Show still runs and turns the items back on. A quick disable and re-enable is worse, because two callbacks end up queued and the first one fires before the new delay is over. I could look for a cancel call on BackgroundWorker or switch to a coroutine, which Unity stops on disable. I don't know if that worker API has a cancel, though, and I would rather keep the timing where it is.

My plan is an int showToken. Each enable increments it and captures the new value in a lambda that calls Show only if its value is still current. OnDisable also increments it, which makes every pending callback stale. One test should disable the object before the delay ends and confirm nothing shows. Another should disable and re-enable it and confirm the items appear only after the second delay.